Component lookups across the game scripts are written in an old, noisy style. Calls like GetComponent(typeof(Image)) are wrapped in explicit casts, and some calls to the generic GetComponent<AudioSource>() add a redundant "as AudioSource" on top. This appears in the player health script, the enemy chase script, the health pickup, the score display and the scene tests. It makes the code harder to read and invites copy-paste mistakes. I want every such lookup written in one clear, type-safe form, with no change to gameplay, and the tests updated to match.

Right now PlayerHealth looks up the health bar in Start and again in its per-frame method by finding "ImageYeh" and calling GetComponent(typeof(Image)), then casting the result to Image. When the player dies, it disables FollowingScriptEnemy on Sphere1 through Sphere5 with the same typeof-and-cast pattern. OnCollisionEnter already calls the generic GetComponent<AudioSource>(), but then adds a pointless "as AudioSource" on a value that already has that type. The casts aren't broken. They are just noise, and the non-generic overload hides the type until runtime.

The fix is to use the generic GetComponent<T>() everywhere and drop the casts. It returns the right type directly, so each call site becomes shorter and the compiler checks the type. I'm not replacing the repeated GameObject.Find calls, such as the "ImageYeh" lookup every frame or the five hard-coded sphere names. Caching or collecting those would change behaviour and belongs to a separate cleanup. The comment about "ImageYeh" needing to stay in the scene still holds.

On edge cases, a missing component behaves the same way as before. The old direct cast of a null result is still null, and the generic call also returns null, so .enabled or .color throws in the same place either way. The "as" form in healthcolide and the removed "as AudioSource" give the same result for any component that is found. The same pattern needs converting in FollowingScriptEnemy's catch block, healthcolide, PlayerHealth1, highScore, and the EnemyHealth lookup in SelectCraftTests. Other scripts probably use it too and still need a look. The existing tests should keep passing unchanged in meaning: PlayerHealth.amountfill and highScore.Score start at their initial values, and setting an enemy's EnemyHealth.health to 0 and touching it with a missile still removes it.